The UI tests work with a small test aperture of 20 mm F10. That is smaller than I want for a defocus check, which is not covered today. The colour test also builds its own screen instead of using the shared small-screen helper.

I want the standard test aperture raised to 30 mm F10 everywhere it is used: the helper, the settings round-trip test and the abort test. Existing checks should keep their meaning, including the 0.3 obstruction ratio. I also want a test showing that shifting focus by about one wavelength lowers the first maximum.

The UI helper `小さな画面` currently opens the startup screen with `口径` 20 and `焦点距離` 200, which is F10, and a 30-row `ImageField`. The colour test copies that setup by hand through `Program.起動`, sets `cColorMode` before showing the screen, and calculates. At its end it opens a second small screen to check that the monochrome map has zero red and positive green at the same pixel. The abort test builds a `Spec1` with `口径` 20 directly. The settings test saves and reloads 20/200.

I am moving the shared aperture to 30 mm and keeping F10, so the focal length becomes 300. That keeps the image scale per pixel the same, and the pixel offset of 5 near blue's first dark ring should still apply. The central obstruction test sets `副鏡口径` 6, which is a 0.3 ratio at 20 mm. At 30 mm that ratio needs 9. Then the `(1 - 0.3²)²` comment and the 0.75 lower bound still hold. The settings round-trip test has to save and assert 30/300, and the abort test's `Spec1` should move to 30 to stay consistent.

For the colour test, I would rather not duplicate the helper's setup. It can call `小さな画面`, calculate once in monochrome, and assert R is 0 and G is positive at the pixel. Then it can switch `像面.ColorMode` on the existing image field and calculate again for the red-versus-blue checks. That folds the old second screen into one. It also exercises changing the mode on an already prepared image field, not only setting it before the first calculation. Whether that path recalculates all three channels correctly is exactly what the assertions should catch.

The new test sets `デフォーカス量` to 0.5, which the comment takes as roughly one wavelength, and asserts that `測定値_第一極大` drops below 0.5. This pins down that defocus actually reaches the calculation and spreads the peak noticeably. It is probably a worthwhile check to run at the larger aperture. Each test should still close its screen.